In the death conversation (the DeadTalk scene), Fia addresses the monster inconsistently. In one branch of the dialogue she says MM.MonsterName: when she wonders how it is doing, when she remarks that it is awake 24 hours, when she greets it, when she asks what's wrong, and when she cries out to the player. The other branch uses the monster's nickname for the same lines. Players who named their monster see its internal species or model name instead of the name they chose. Every line where Fia speaks to or about the monster should use the nickname.

The coroutine in DeadTalk builds Fia's lines by concatenating a monster name into the Japanese text. In the branch I'm looking at, five M.Talk calls use MM.MonsterName. These are the "元気にしてるかなぁ" musing, the "24時間起きてるからねー" line, the "久しぶりー" greeting, the "どうしたの！？" question, and the cry to P.PlayerName, which repeats the name twice. A comment in the code already notes that this branch uses MonsterName while the else branch uses Nickname for the same lines. MonsterName is not meant for display. Elsewhere it is used to find a child object under "Monster" and can be set to "NONE". So it can print as a model identifier, or as the literal "NONE", in the middle of a heartfelt scene.

The fix is to switch those six name insertions to MM.Nickname, and both uses in the PlayerName line need it. I'll also delete the comment, since it only describes the mismatch. I'm not going to merge the two branches or pull the dialogue out into a shared helper. The branches probably differ in other lines and in their flow, and this bug is only about which name gets shown. Keeping the change to a property swap keeps the timing and the WaitUntil(EndMessage) pacing exactly as they are.

Edge cases need a check. An empty Nickname, for example if the player never set one, would produce lines like "、元気にしてるかなぁ". I should find out where Nickname is assigned and whether it has a default before the death scene can run. I should also grep the rest of this file and the other talk scripts for leftover MonsterName used in displayed text.

A test, or at least a manual pass, should drive this branch with a monster whose nickname differs from its MonsterName. It should check that every Fia line contains the nickname and never the MonsterName, including both occurrences in the PlayerName line.